The map layer keeps the metres-per-pixel value that was last used to scale style pen widths in a field with a meaningless name, `ohgiveme`. Anyone reading the pen-width recomputation logic has to work out what the field holds. It should get a descriptive name so the caching intent is obvious. Behaviour must stay exactly the same.

In the render path, `metersPerPixel` is computed from the map's approximate distance per pixel at the centre location. It is compared against the stored field, which starts at 1f. When the relative difference exceeds 0.05, the field is updated and every style in `CategoryStyleArray` gets a new width computed as `style.Range` divided by that stored value. The surrounding comment already says the value is "the last value used", but the field name `ohgiveme` conveys none of that. The fix is a pure rename to `lastMetersPerPixel`, applied to the declaration, the threshold comparison, the assignment, and the per-style width division.

I'm keeping the initial value of 1f and the 5% threshold untouched, since changing them would alter when widths get recomputed. The field is private, so outside code shouldn't reference it. Still, I'd search the project for any other uses of the old name, such as reflection or debug output, before finalising. No new test is really needed. Any existing rendering test should pass unchanged, and a build confirms no stale references remain.